The UI test helpers have no way to schedule a one-shot action on the test thread's message loop after a delay. The new measurement tests need one. They must act on the main form while it keeps pumping messages, for example to change controls or stop a run once streaming has started, and they must do this without blocking the form.

The Ui module already has a helper that builds and returns a Windows.Forms.Timer. It also has RunSta, WaitFor and StartMain, which the tests use to drive the form on an STA thread. The new measurement tests run a fake unit that streams EC_MDATA frames from a background thread. Some steps have to happen later, on the form's own thread, while that thread's message loop is running, such as pressing stop or closing a dialog. Thread.Sleep would stall the loop. A background thread would touch controls from the wrong thread.

I'm adding a small sub that creates a forms timer with the given interval. On its first Tick it stops the timer and then runs the action, so the action fires once even if it shows a modal dialog that pumps more ticks. The timer must be created on the thread whose loop should run it. The tests that use it should show that a delayed action does run on that thread's loop.